Command definition modules disagree on how they name the kind of input control an option uses. The RSS volume modules (Set, Show, UnManage) refer to one type for text box versus check box, while RoboCopy uses a differently named type with lower-case members. Two names for one concept make definitions harder to read and copy between modules, and invite mismatches. All command definitions, starting with the RSS volume Set options, should use one shared name for this setting. Every option should keep exactly the same control, switch, exclusions and dependencies as today.

In this module each option is built on one long line. It sets Index, DisplayName and Switch. Some options also get ExclusiveList, DependencyPolicies or BrowseDialogType. Every option gets InputControlType, PermanentBgColor and SyntaxPosition. The result is appended with ReDim Preserve. The control kind comes from InputControlTypeStruct.TextBox for the valued switches "/dfs:", "/size:", "/access:", "/include:" and "/exclude:". It comes from InputControlTypeStruct.CheckBox for "/recursive". RoboCopy does the same job through MyInputControlTypeEnum.textbox and .checkbox, so the project has two spellings for one idea.

I'm settling on a single name, InputControlTypeEnum, with members TextBox and CheckBox, and pointing every definition at it. This module, RSS_Volume_Show, RSS_Volume_UnManage and RoboCopy all move in the same step. Keeping one of the existing names would still leave the other group of files to edit, and neither name fits well: the "Struct" suffix is misleading for what is used as a set of named values, and "My" adds nothing. A neutral name with consistent casing is the cleanest common ground. I'm not touching BrowseDialogTypeStruct, and the FileOpen_Folder value stays on the Inclusion and Exclusion Rule entries. Renaming it too would be reasonable but is a separate change.

This is purely a name substitution. TextBox stays TextBox and CheckBox stays CheckBox, so the five valued options keep their text boxes with ConcatenateTextValueToPrevText = True, and "/recursive" stays a check box. The things the comments warn about are left alone. The paired ExclusiveList values "/exclude:-" and "/include:-" still mirror each other. DependencyPolicies "/exclude:^14~24,/include:^14~24" is unchanged. The switch text, including the trailing ':', is unchanged. Index and SyntaxPosition still advance once per option.

One edge case needs a check. If the control type's underlying numeric value is stored, compared or persisted anywhere (saved settings, a Select Case on integers), the new type's members must keep the same values as the old ones. I still need to look at where InputControlType is read, probably in the form-building code, to confirm it matches on members and not raw numbers. Mixed casing in RoboCopy (textbox versus TextBox) makes no difference to VB's case-insensitive binding, but the new spelling should be used everywhere for consistency.

Beyond the four modules, I need to search for every remaining use of InputControlTypeStruct and MyInputControlTypeEnum. That includes other command modules, InitializeMyCommandItem and the declaration of the InputControlType field on the command item. All of them must point at the new type, or the project won't build. Once nothing refers to the old types, they should probably be removed rather than left as unused aliases.

A test should pin down behaviour rather than spelling. For each RSS volume Set option, the built collection should report the same control kind as before: five text boxes and one check box for "/recursive". The same goes for Show, UnManage and RoboCopy. The generated command line for a sample set of choices should match what it produces today, including "/include:" and "/exclude:" still excluding each other and "/recursive" still depending on them.